Several MonoBehaviour scripts are cluttered with redundant syntax: `base.` prefixes on `gameObject` and `transform`, explicit `(float)` casts on integer texture dimensions that are already being multiplied by a float, and raycast results that are default-constructed and then immediately overwritten. It makes the scripts noisier to read than the rest of the project. The wanted outcome is a plain, idiomatic style throughout, with no change at all in behaviour.

In this ad script, `OnMouseDown` and `OnMouseUp` set `base.gameObject.transform.localScale`, and the close-button placement reads `base.transform.position`. None of these classes hide `gameObject` or `transform`, so `base.` resolves to the same inherited Component members as the unqualified name. The texture sizing casts `avHouseAd.image.width` and `height` to float before multiplying by `0.9f`. Because int times float already promotes to float in C#, the cast adds nothing and `textureDimensions` gets the same values.

I'll just drop the prefixes and the casts rather than, say, caching `transform` in a field. Caching would be a separate change with its own questions. Here I only want to remove noise and keep semantics exactly as they are. The one thing to check is that no class touched here declares its own `gameObject` or `transform` member. If one did, removing `base.` would change which member gets bound. That risk matters most in `Task` subclasses, since their base class is project code, so `Task` still needs a look.

The same cleanup goes into `Pulsate`, `IceCreamEatingTask` and `FaceMaskTask`. In the two task classes, `new RaycastHit2D()` is immediately replaced by the result of `Physics2D.Raycast`. I'll merge that into a single declaration and keep the existing comment above it. Nothing new needs testing. The useful checks are that press feedback still enlarges to `largeScale` and restores to `normalScale`, that the ad's scale from image size is unchanged, and that the close button still lands at the advert's top-right corner.